The screen tests each carry their own copies of the same database plumbing. The exam tests have a private routine for writing a row through the table adapters, and the editing tests have a private routine for reading a table back after a fresh Fill. On top of that, the editing tests have a separate one-off routine just for inserting an earlier student. Anyone writing a new test has to copy one of these again. I want a single way, shared by all screen tests, to put any row into any table and to read a table back as stored, so that the copies can go.

Right now ExamTests has a private Put. It builds a fresh _MyDatabase_2DataSet, creates a row in the named table from alternating column/value arguments, and saves it through a TableAdapterManager. That manager knows about the exam table and the six exercise tables, but it has no students adapter. EditingTests has a private Stored, which runs a caller-supplied Fill on a new dataset and returns the rows as an array. It also has EarlierStudent, which builds its own manager with only the students adapter. The two helpers live in sibling classes that both inherit ScreenTests, so neither class can use the other's. That duplication is the real problem.

I plan to move both helpers into the ScreenTests base class as Protected Shared. That lets every derived test class call them the same way they call them today. Put needs a students adapter on its manager so that it can also stand in for EarlierStudent. With that added, the one manager covers every table the tests touch. UpdateAll probably only acts on tables that have changed rows, so wiring in extra adapters should do no harm. I would rather have one generic Put than keep per-table helpers like EarlierStudent. The column/value form already works for the exam tests. EarlierStudent used positional Rows.Add, which silently depends on the column order. The base file then needs the TableAdapters namespace import.

Some follow-up has to happen elsewhere. ExamTests drops its Put, and its Exams helper goes through Stored. EditingTests drops Stored and EarlierStudent, and calls Put on "Εισαγωγή Μαθητών" with code, surname and class. The old call passed a positional Nothing for one column, which Put now simply doesn't set. I should check that this column allows nulls, or has a default, so the insert still succeeds. The existing student-save test and the exam tests should still pass. They are what confirm that a student row written through the shared Put is found again by a fresh Fill.